The aid-point (友情点求仙) lottery is reported with the wrong balance. When a player draws with friendship points, the request carries their gold (仙石) instead of their aid points, even though the draw is paid in aid points. The server can then judge affordability and settle the balance against the wrong currency. The aid-point draw should report the player's aid-point balance and deduct aid points. The gem draw should keep taking gems and still send a short-on-gems player to the shop. Tests should cover both lottery panels end to end, including revealing the drawn monsters into the bag.

In MainMenu, the aid-point draw builds its request with LotteryRequest.Request(loginUser, LotteryType.AidPoint, loginUser.Gold, LotteryTempNum). The comment there says the paid and free draws send the same request, differ only in LotteryType, and both send the gold balance. That comment matches the bug: the aid-point call sends the gold balance. For an aid-point draw, the balance that matters is loginUser.AidPoint. I will pass that instead and rewrite the comment to say that the type and the balance both differ.

I considered making the request builder choose the balance from the lottery type. That would be a bigger move, and other callers probably rely on the current signature, which still needs a look. Passing the right balance at the call site keeps the fix narrow.

The tests need to pin down the whole flow, not only the field value. For the aid-point test, I sign in with AidPoint at 500 and click the left button. I check that the last /lottery/aidpoint form has aidpoint_balance 500 and lottery_num 2. Then I open the stove and reveal both monsters. After that, AidPoint should be 100, the bag should hold one monster each of class 3 and 7, and the title should return to 求仙. Those expected values depend on the fake server's lottery setup, so I should confirm them there.

The gem path should not regress. After one gem draw, both the account gold and the goldLabel should read 5. With gold set to 3 on both the server and the client, reopening the panel should show the 前往商城 prompt, and accepting it should land on 仙石商城. Both tests go through the same stove sequence: drag the lid, count the active gourd(Clone) sprites, then click each ShowMonster and ShowMonsterDetail. I will share that sequence in one helper that takes the panel name and the monster count. The gourd count also checks that the number of drawn monsters matches the count passed in.